BattleScene2 wraps plain numeric literals in casts like (short)19, (sbyte)8, (short)1 and (sbyte)0 in calls to QueueDrawCommand, the GameItem constructor and SendSixFieldsE. These casts add nothing and make already dense lines harder to read. I want them dropped here, and in the related BattleScene2 and AutoUpgradePanel code, so the calls read naturally. Behaviour must not change: the same values must go to the same methods.

Each of these casts sits on an integer literal that is well within range of its target type. C# converts an int constant expression implicitly to sbyte or short when the value fits. So passing 19, 1, 8 or 0 straight to a short or sbyte parameter compiles to the same call, and the casts are noise. The cast on amount in the SendSixFieldsE call is different. amount is probably a non-constant int variable, which has no implicit narrowing conversion, so (short)amount has to stay. I keep every narrowing cast on a non-literal for the same reason.

The real risk is overload resolution. If QueueDrawCommand, the GameItem constructor or SendSixFieldsE also has an overload that takes int in the affected positions, a bare literal would bind to that overload and quietly change behaviour. I still need to check each method's signatures before trusting the cleanup. The same kind of tidy-up applies to the other partial BattleScene2 file and to AutoUpgradePanel, including literal arguments to FindItemByKind and the BossAttack constructor, the (float) casts on DrawHolderScaled coordinates, plus the needless (GameItem) null and (int) casts there. A successful build is most of the check. Beyond that, a test should pin down that the upgrade flow still sends the same mode, op, id, kind and count values through SendSixFieldsE. It should also confirm that ItemSlots[1] still receives a copy with kind 8 and count 1.